On the finance receivables page, opening a customer statement breaks when the background load of the customer list has failed. The error escapes the handler and no statement appears. The user should get a failure message, and the statement should still open using the row's own details.

ShowStatementAsync awaits _customersTask with nothing around it. If that load faulted, the exception comes out of the await and leaves this async method. It is probably started from a UI event, so the user sees either an unhandled error or nothing at all. The code after the await already handles a null customers list: the null-conditional FirstOrDefault leads to the fallback the comment describes, which uses the row's own id and company name with blank contact fields. So a failed load can simply leave customers null.

I wrap the await in a try/catch, show MainForm.Message with the "操作失败" title, and let execution go on. For the body I use ex.Message when it is non-empty and MainForm.RequestMessage otherwise, so the user never gets a blank message. I keep the cached task instead of restarting the load here, so every click after a failure shows the message again. A test should fault _customersTask and check two things: the message appears, and the statement still opens with the row's fallback data.